The request filters in the payment gateway handlers carry misspelled names. The bad-request counter dependency is called requestCoutner, and elsewhere a count is called banRequestCont. Correct these names across the handlers so the code reads cleanly and can be searched reliably, with no change in behaviour.

In ValidateCcAvenueResponseReferrer, the IBadRequestCounter dependency is stored in a field named requestCoutner and arrives through a constructor parameter named _requestCoutner. LogData calls InsertBadRequest on it with the user's IP address and logs the returned value. The typo also appears in AntiForgeryAttribute and ValidateReCaptchaAttribute. AntiForgeryAttribute has a further problem: its IAuditTrial field is called mySql, which describes a storage detail, not the role. I will rename the field and parameter to requestCounter and _requestCounter in each filter, rename mySql to auditTrial, and fix banRequestCont to banRequestCount in the begin-request check, including the text of its log message.

This is a pure rename, so behaviour must not change. The private fields carry no external risk. The constructor parameter names, however, could matter if anything passes them by name, such as named arguments or DI configuration. That needs a look. Also, the constructor is probably used from a type-filter registration, so I will confirm it still resolves. A compile plus the existing filter tests should show that InsertBadRequest is still called once per bad referrer.